The saved-plot editing dialog leaks and misdraws. Rows added with the count box show up in the caller's plot list even when the dialog is cancelled, because the grid edits the caller's list directly. After picking a data file for a row, the grid row does not show the chosen file properly. The header check box and header layout are sized with the column's cell font rather than the header's font, so they can sit wrong. Cancel should leave the caller's plots alone, and the grid should display correctly.

Right now `m_Plots` is built as `new BindingList<SavedPlot>(this.SavedPlots)`. A BindingList wraps the list it is given, so every row the count box adds before a shrink or an import goes straight into the caller's list, even on Cancel. The existing comment admits that this only stops once a shrink or an import swaps `m_Plots` for a new list. So the behaviour depends on what the user did before cancelling. I'll wrap a copy instead, via `SavedPlots.ToList()`, so the caller sees changes only through `SavedPlots` on OK. I still need to check how `SavedPlots` is read back on OK, and that `System.Linq` is imported in this file. A test should add rows, press Cancel, and check that the caller's list is unchanged. It should also press OK and check that the added rows come back.

In the file-picker handler, `dgvData.CurrentRow.SetValues(plot)` is meant to push the new `FileData` into the visible row. But `SetValues` takes a params array of cell values, so it puts the `SavedPlot` object into the first cell rather than refreshing each column. It also uses `CurrentRow`, which may not be the clicked row `e.RowIndex`. Because the grid is bound to `m_Plots`, calling `m_Plots.ResetItem(e.RowIndex)` makes the binding re-read that item into the right row. A test should pick a file and check that the row's file cell shows it while the other cells stay intact.

In `SetChkColumn`, the fallback font is `col.InheritedStyle.Font`, which is the column's cell style and not the header's. Header text can use a different font from the cells, for example a bold one. When that happens, the measured sizes for "Use" and for each header text are wrong, and so are `checkBoxWidth` and the offsets. Falling back to `HeaderCell.InheritedStyle.Font` measures what is actually drawn. The explicit `HeaderCell.Style.Font` still takes priority when it is set.